When generating a SEPA Cuaderno 19.14 direct-debit file, the record 04 (totals per creditor and collection date) puts the collection date at the wrong position, overlapping the creditor ID. Counting individual debit records filtered by record code (e.g. "03") also does not return the real count. Banks will reject such files, so both must be corrected.

In the record 04 layout, "Id. Acreedor" starts at offset 2 and the creditor ID is 35 characters long, so it runs up to offset 37. "Fecha de cobro" is declared at 33, so the date overwrites the last four characters of the ID, and an eight-character date ending at 41 leaves a gap before "Total Importes" at 45. Moving the date to 37 makes it fill 37 to 44 exactly, which fits the next field. I am leaving the other offsets alone.

The filtered count in the loop over the debits compares Campos[0].ToString() against pFilterCodReg. TextField probably does not override ToString to return its content, so the comparison likely never matches. The result is that a filtered count such as "03" probably comes out as zero, which then goes into the number-of-debits totals. Comparing the field's Valor fixes this. The unfiltered branch does not change. A test should build a presentation with two debits and check that the "03" count is 2. It should also check that the record 04 line holds the creditor ID intact from offset 2 and the date at offset 37.